The grid cell class is hard to read because its locals have generic placeholder names. The view-state property getters use names like obj2, SaveViewState juggles obj2 and obj3, and the formula error check returns a bool called flag. Anyone maintaining or debugging this code has to work out what each variable holds before they can follow the logic. I want these locals to have names that say what they hold. This is part of a wider readability pass over the grid code. Behavior must not change at all, so view-state round-trips stay exactly compatible.

The cell class has many property getters that follow one pattern. Each reads an entry from ViewState into a local called obj2, checks it for null, and either casts it or returns a default. ColSpan and RowSpan fall back to 1, CellItemIndex to -1, AllowEditing to NotSet, and Title to null. Key falls back to the column's key, or to the earlier branch when there is no Column. The Value getter returns false for a checkbox column when nothing is stored. DataChanged returns true only when a stored bool is true. The name obj2 says nothing, and a reader has to scan the surrounding lines to see that it is just the raw stored entry.

Inside the getters I will name this local stored in every case. The pattern is the same each time, so one consistent name is clearer than naming each variable after its property. It also keeps the getters easy to compare side by side. Longer names like colSpanValue would only repeat the property name without adding meaning.

The formula error check calls RefUtils.GetFormulaCalcValue with an out bool and returns that bool as the method's answer. The method is the one that also hands back errorInfoText, so the bool means "the value is an error". I will name it isError.

SaveViewState builds two partial states. One comes from the private _viewState bag and the other from Style, the latter only when HasStyle is true. If either is non-null, it returns a two-element array with the bag state first and the style state second. I will name these viewState and styleState. I will keep their order in the array exactly as it is, because the matching load code probably reads them by index. Swapping them would corrupt state on postback. Naming the local viewState right next to the _viewState field is slightly close, but the field has a leading underscore and the this. prefix, so they stay distinct.

Everything else must stay the same. That covers every null check, every cast, each default value, the checkbox special case, the condition that SaveViewState returns null when both parts are null, and the public signatures. These are local variables only, so no caller or serialized format can depend on their names. Nothing outside the class needs to change for this file. The same kind of renaming is being applied to the cell collection's view-state code and elsewhere in the grid. Those are independent edits with no cross-file dependency.

The existing tests should pass unchanged, so no new behavior-focused test is strictly needed. What a test should pin down is that SaveViewState followed by LoadViewState round-trips a cell. That includes a cell with only bag state, one with only style state, and one with neither, which should produce null. A second test should confirm that the ColSpan, RowSpan and CellItemIndex defaults are still 1, 1 and -1 when nothing is stored, and that a checkbox cell with no stored Value still reads false.